The grid step of 0.16 and the speed and animation factors (2, 2.5, 4.5, 0.15, 1) are hard-coded as literals across many scripts. Movement state is also checked against a bare 0 instead of the enum value. Changing the tuning means hunting down every copy, and any copy that gets missed causes a mismatch. The values should live in one shared place, and the checks should read clearly.

In Player, SpawnCube places each cube by multiplying the Matrix coordinates by 0.16. The move guard tests this.Move.Moving != 0, which works only because None is the zero value of MoveDirection; the enum's summary comment exists just to warn about that dependency. The same 0.16 step appears in Move.CalcMove, Matrix.ToVector2, Hook and the Boxes gizmos, and the speed factors are duplicated in Hook, Box and GameGUI. If one copy drifts, crates spawn off-grid relative to where Move and ToVector2 expect them, and the arrival check (_tempPosition == vector) can fail.

I'm moving these numbers onto the existing Global class as named values (Step, StepPlayerSpeed, StepHookSpeed, and the fast/original game and animation speeds) and pointing every call site at them. I'm also comparing Moving against MoveDirection.None, so the enum comment no longer has to pin None to 0. Literals that have no named value yet, such as the 0.32 offset in Box, the 0.07 gizmo radius, 1.5 and 6.75, stay as they are. A test should confirm that spawn positions and ToVector2 still give x·0.16 and y·0.16.